In the custom-drawn form, the private method that highlights the title-bar buttons on mouse hover has the unclear name `CgBt`. Anyone reading `OnMouseMove` cannot tell what it does. I want it renamed to describe its purpose, with no change in behaviour.

`OnMouseMove` calls `CgBt(e)` whenever the pointer is in the top-right strip, where `e.X > this.Width - 70` and `e.Y < 25`. It does this before the `isMax` early return, so the call happens even when the window is maximized. `CgBt` then tests smaller rectangles, such as `e.X` between `Width - 23` and `Width - 7` with `e.Y` between 7 and 20. Those tests probably pick which title button to draw as hot. The name gives no hint of that, so I am renaming it to `HotTrackTitleButtons`. A rename is cheaper than adding a comment at each call site, and it is clearer.

The method is private, so the only references should be inside this class. I still need to search the project for any other calls to `CgBt`, including string-based or designer references, before I rename it. The signature stays the same, and so do the bounds checks and call order. No test should change. A quick manual hover over each title button should confirm the highlighting still works, including when the window is maximized.